The asset data class and its error logger carry clutter that makes them harder to read and maintain. The query methods call an oddly named data-access method, Priratia-something, instead of a plainly named one. Fully qualified type names are spelled out where a short name would do. A stray double semicolon and finally blocks that only null out a local add noise. The logger has two nearly identical branches and closes its file by hand. The goal is the same behaviour, with code that reads clearly and always releases the log file.

Right now GetAssetInfo and GetAssetInfoByID return System.Data.DataSet by its full name and call da.PriratiaExecuteDataSet. That prefix is unclear and adds nothing. The data layer is having its wrappers renamed to ExecuteDataSet and ExecuteNonQuery, so these callers have to switch to the new name or they stop compiling. I'll also write DataSet without the namespace, since the file already uses SqlDbType and SqlParameter unqualified. I expect System.Data is already imported, but I'll confirm that. Any other callers of the old Priratia names elsewhere in the project need the same rename, and I still have to search for them.

AddAssetInfo has a stray ";;" after the DataAccess construction. AddAssetInfo and the method that returns false on error both have a finally block that only sets da = null. That does nothing useful for a local that goes out of scope anyway, so I'll drop both blocks. The try/catch, the Error.Log call and the return values stay exactly as they are.

Error.Log checks File.Exists(FILE_NAME) and then calls either AppendText or CreateText. Both branches write the same two lines and close the writer, and then it also calls Dispose. File.AppendText already creates the file when it is missing, so one path covers both cases. Putting the writer in a using block means it is released even if WriteLine throws, which the current code does not guarantee. The timestamp, the tab separator and the blank line after each entry stay the same. A test should log twice, once with no file present and once with it present. It should then check that both entries are there in order and that the file can be opened right afterwards. The asset queries should return the same DataSet through the renamed method.